The per-frame ribbon-building routine in this car path-line component is hard to read. It is named `LineRender`, yet it builds the ribbon mesh, while a separate routine feeds the actual LineRenderer. Inside it, the locals are named num, num2, z, z2 and vector through vector4, which say nothing about their roles. Anyone tracing the mesh code has to work out from scratch what each value means. I want the routine and its locals to have names that describe what they are, with exactly the same geometry, UVs, colours and indices produced as today.

Every frame, when `myDraw` is true, the component calls `LineRender`; otherwise it calls `DrawLine`. Despite the name, `LineRender` builds a ribbon: two vertices per path corner and six indices per segment. It reuses the `_positions`, `_colors` and `_uv` arrays unless their length changes, and it rebuilds `_indices` only when the corner count changes. Inner corners are pushed sideways along the part of (corner − next corner) that is perpendicular to the line between the two neighbours. The sign of that offset's x and the comparison of the point's z against the target's z decide which vertex of the pair goes on which side. End corners take their side vector from rotating forward onto the first or last segment and applying that rotation to right.

The trouble is only naming. `LineRender` reads as if it drives the LineRenderer, which is the opposite of what the branch comment says. The locals carry no meaning: num is the vertex count, num2 is the index count, z and z2 are the point's and target's depths, vector is the current corner, vector2 is the vector from the next corner, vector3 is the perpendicular offset, and vector4 is the end-cap side direction. I rename the method to `DrawRibbon` and give those locals matching names: vertexCount, indexCount, pointZ, targetZ, corner, fromNext, offset and side.

I keep this as a pure rename. The four-way branch on offset.x and pointZ ≤ targetZ is an obvious candidate for collapsing into a single sign multiplier. The repeated `width * 0.5f` could also be hoisted. But either change alters the floating-point expression or the branch structure, and I want this to be trivially reviewable as behaviour-neutral. Restructuring can come separately, once someone can confirm the side-flip logic is intended. I also leave the existing comments alone, since they still describe the code accurately after the rename.

Because nothing but names changes, every edge case behaves as before. With fewer than two corners, indexCount is zero or negative and the method returns early, so the previous mesh stays. The `<= 0` comparison is untouched. An inner corner lying exactly on the line between its neighbours still yields a zero offset whose normalized value is zero, collapsing the pair onto the corner, exactly as it does now. The UV v-coordinate still divides i by the corner count minus one, which is only reached with at least two corners.

The one call site is the `myDraw` branch in the update path, and it must call the new name. The method is private, so other C# callers are probably none. Still, any string-based invocation such as SendMessage, Invoke or an animation event referencing "LineRender" would break silently, and that still needs a look across the project and scenes. The local renames are fully contained in the method. The field names `_positions`, `_colors`, `_uv` and `_indices` stay as they are.

A test should build a fixed path and capture the outputs: vertex positions, UVs, colours and indices. It should assert they are bit-identical to the values the current code produces. Cases should cover pointZ both below and above targetZ and offsets with both x signs. It should check that four corners give eight vertices and eighteen indices, and that three corners give v values 0, 0.5 and 1. It should also pin that a single-corner path leaves the previously built arrays untouched.